In the SQLite course data access code, the remaining time is converted from milliseconds with explicit casts to Double that serve no purpose. They clutter three conversion sites and suggest a conversion concern that does not exist. The wanted outcome is simpler conversion code that still yields the same RemainTime values as today.

Today, both course readers take column 5 with reader.GetInt32 and cast the result to Double before passing it to TimeSpan.FromMilliseconds. InitDataTable does the same with course.Timer. An int converts implicitly to double, so the cast adds nothing for the column reads. It only makes the reader wonder whether some precision or overload issue is being worked around. The comment still documents the real point: the stored value is milliseconds, so 90000 becomes 1 minute 30 seconds. I drop the casts and leave the IsDBNull guards and the surrounding code untouched.

For course.Timer I still need to check its declared type. If it is an integer type, dropping the cast is harmless. If it is something like decimal, it would stop compiling, so the build has to confirm this. I also want the build to show that overload resolution has not quietly changed, so the resulting TimeSpan is unchanged. A test should read a row with remain_time 90000 and expect RemainTime to be 1:30. It should also check that InitDataTable loads a TimeSpan equal to Timer milliseconds.